The result screen code, and several other manager scripts, use local variable names that say nothing about what they hold. In the result screen these are `age`, `ins`, `ins2`, `scoreText2`, `bet` and a random line index called `score`. The ad manager's accessor `Get_StateName` returns a status code, not a name. This makes the score and target formatting hard to follow and easy to misread. I want these locals, and that accessor with its callers, renamed so they describe their contents. Behaviour and on-screen text must stay exactly as they are now.

In the result screen's setup routine I compute a size level from `_gensaisu` using `KmMCmString.Katamari_StgLv` and store it in `age`. I then pass it to `KmMCmString.Henkan` and get an array `ins`. The three elements of that array become the m, cm and mm parts of the score text, each shown only when it is at least 1. The same steps run again for `_mokuhyou` with `age2`, `ins2` and `scoreText2`, and that result is prefixed with "目標：". The variable `bet` holds the result of `BestScore_Chk`. In the speech routine, a random value from `Random.Range(0, 8)` is called `score` and drives a switch over lines of dialogue. None of these names fits what the variable holds. `age` is a level, `ins` is a size breakdown, `bet` is probably a typo for best, and `score` is really a line index.

This is purely a naming problem, so the fix is a rename with no change to logic. I pick names that match the romanized vocabulary the project already uses: `gensaisuLv` and `saizu` for the current size, `mokuhyouLv`, `mokuhyouSaizu` and `mokuhyouStr` for the target, `best` for the best-score flag, and `serifu` for the dialogue index. I keep the Japanese-derived style rather than switching to English. The surrounding fields (`_gensaisu`, `_mokuhyou`, `_get_score_coin`) follow it, and mixing styles would make the code read worse.

The ad accessor has a similar problem. `Get_StateName` on the ad manager returns the int field `stateName`, which holds the last status code from the SDK callback. Playback only starts when that code is 1. I rename the field to `_state` and the accessor to `Get_State`. This is a public method, so every caller has to move with it. Here that means the coin-display coroutine's check `_ad.Get_State() == 1` and the timeout manager's continue check. Other callers may exist elsewhere in the project, and I need to search for them before building. The only other choice would be to keep the old name as an alias, but that leaves two names for one thing. I'd rather the compiler find any caller I missed.

While I'm doing this, I apply the same treatment to the other managers with meaningless locals. In the game manager, `test` and `test3` get real names, and the `Item_Out` loop's `i`/`num` pair becomes `end`/`i`. I check that loop carefully: the bound is `_item_get_obj.Count - _item_oti`, the index starts at `Count - 1`, and it counts down while `i >= end`. The renamed version must keep that exact comparison and direction. In the uchu manager, `num` becomes `bestLv`, `wakusei` or `next` depending on use. The balloon script's `num` becomes `yura_haba`, and the timeout manager's `bolo` becomes `continue_chk`.

The main risk in a rename is shadowing or a partial replacement. In the uchu manager, `num` is declared in several separate scopes. Each one can take its new name independently, but I have to make sure no reference to the old name is left in a block. In the result screen, `scoreText` keeps its name, so in the first block only `age` and `ins` change. The size tags (30/25/20 for the score, 26/23/20 for the target) must stay as they are.

There is no behaviour to test beyond what is there today. The check is that the project compiles with no remaining references to `Get_StateName`. It is also worth a quick manual pass: the result screen should show the same score, target and best indicator, and the ad button and continue prompt should still appear only when the ad status is 1.